When more bats reach the swarm pool than it has slots, the extra bat's join runs past the end of the slot list and breaks. A full pool should turn further bats away: they stay strays, and the player is not frozen for a join that can't happen.

Today OnTriggerEnter2D accepts any collider tagged "SwarmBat". It freezes the player for one second, moves the bat to layer 12, tweens it with DOMove to swarmPoints[currentPoint] and then increments currentPoint. Nothing bounds or wraps that index. Once every slot is used, the next bat indexes past the end of swarmPoints. I'll fold the check into the entry condition: the bat joins only while currentPoint is less than swarmPoints.Length. The freeze sits inside the same block, so a rejected bat skips it too. Wrapping the index, which the old comment hints at, would put two bats in one slot, so I'm not doing that. I'll also reduce that comment to just say each join uses a new slot.

The test should use a pool with two slots. The second bat lands under SwarmPoint1. After the second freeze ends, a third bat should keep its "SwarmBat" tag, and the player's isLocked should stay false.